The team filter in the on-spawn status-effect relic boxes `targetTeam` to `System.Enum` before calling `HasFlag`. The cast adds noise, allocates on every spawn check, and hides the typed flag test. Write the check directly on the typed value, with spawn behaviour left as it is.

At present the guard in `RelicEffectAddStatusEffectToTeamOnSpawn` casts `targetTeam` to `System.Enum` and then calls `HasFlag` with `character.GetTeamType()`. `targetTeam` is treated as a flags value, so one setting can cover several teams. `HasFlag` can be called on the enum value directly, so the cast only makes the line harder to read. On older runtimes it probably also boxes the value each time a unit spawns. I drop the cast and keep the rest of the condition exactly as written. That includes the from-card checks, the immune check that the `immune` setting bypasses, the purified check and the untouchable check, so the short-circuit order does not move.

This is the same cleanup as the redundant casts elsewhere, such as the `RarityTicketType` cast in the card-draft rarity relic and the `float` casts in the damage and save code. A test should pin down flag matching. A mask covering two teams must still apply the effect to units of either team. A unit whose team is not in the mask must be skipped.